When a part-time worker who is cooking notices a burnt crepe on a different plate, it walks over, but it never trashes the crepe or starts cooking again. The plate stays blocked and the worker stops making food. A burnt crepe on any plate should be cleared and cooking should resume.

In FieldCooking, the branch that sends a worker off to cook on a plate calls info.dog.SetPurpose with the kitchen purpose for plate_id and moves the worker to GO_COOKING. It never records which plate the worker is going to, so info.target_crepe still holds whatever it held before. When the worker arrives, the logic that checks the target plate probably reads that stale value. It then misses the burnt crepe on the plate it actually walked to and fails to trash it and begin baking. The smallest fix is to set info.target_crepe = plate_id in that branch, next to SetPurpose, so the destination and the target always agree. I don't want to work the plate out again from the purpose on arrival, because that would duplicate the mapping. The other branches that set a cooking purpose still need a look for the same gap.

The test gives the worker crepes and marks plate 0's cook_crepe as BURNT. It then opens the store and runs for 8 seconds. It asserts that plate 0 is BAKING again and that worker 1 is in the COOKING state. Worker 1 is presumably the one that has to walk over to plate 0, which is why the test checks it.